Switching the scope panel between slow and fast scope damages the trigger setup. The trigger conditions of the scope type being left should stay in the configuration, so that switching back shows them again with their levels unchanged. Today they probably get deleted as if the user had removed each row. Rows kept for another trigger view, such as a start/stop trigger, also seem to leak across the switch. After any sequence of switches, the trigger widget should show exactly the rows of the current type. Both types should keep every condition they had, including several trigger lists.

When the scope type changes, the trigger widget's ScopeTypeChanged calls ClearHMI(true) and then presenter.ReloadData(). Its comment relies on removal with delete set to clear the keys in selectedTriggersList. That removal runs with loading false, so I expect the presenter hears about each removed row and drops the matching condition from the configuration. The type being left then loses its triggers. It also depends on every entry in selectedTriggersList being backed by a control on screen. Rows kept for a view that is not currently shown, like the start/stop rows, would probably survive the clear. After the reload they would sit next to the new rows, or duplicate them.

I could try to detach the old controls without the delete flag, but that puts more weight on ClearHMI's internals. LoadData already has the pattern I need. It sets loading while it works so the presenter is not told, so I reuse that here: set loading around ClearHMI(true), then empty selectedTriggersList outright before ReloadData builds fresh rows. That treats every row as belonging to the old type, whichever view it was kept for. I still need to check that nothing else reacts to loading while the controls go away.

The scope-switch test should pin this down. In slow scope it adds a Speed trigger row and records the first trigger list's HighLevel. After the switch to fast, answered No, the trigger widget must be empty. It then adds a Speed row there, types 2000 into dynamicEdit_ControlH, picks view 1 in cmbTriggerView, and picks StartStop in the ModeDelay's cmbMode. Back in slow, the single row must show Motor/Speed and the recorded HighLevel must be unchanged.

Switching to fast again must show one StartStopTrigger and two TriggerControl rows. A further slow-fast round trip must still give two rows, which catches leaked or duplicated rows. Finally, for each type, the leading lists (two for fast, one for slow) must still hold a single Speed condition in the configuration. The test uses Pick, PickById and TypeLevel from WidgetTests, so those helpers need to become internal.